In the contact list group filter, the groups belonging to a child appear flush with the child's section heading at the left edge. That makes it hard to tell which entries are headings and which are selectable groups. Groups should be indented one step under their child's section, while the section heading itself stays at the edge.

In this view model, groups are wrapped as ContactListFilteringGroupSelectableItem around a GroupRecipientViewModel in three places. AddGroup builds items from GroupByContextDto. The contact-parent pseudo group uses id -1. Remote search results are added only to the display list. Today none of these items carries any nesting information. A child's section header (the UI test looks at "Alma") and the group rows ("3.A") therefore probably lay out at the same left offset. I give the item an indent level and pass 1 at all three construction sites, so every group row sits one step below its section. The remote search results and the contact-parent pseudo group are groups too, so they get the same level. Leaving any of them at zero would look inconsistent. The item type and whatever binds tv_filter_text's layout still need checking: the item has to accept the level, and the adapter has to turn it into a margin or padding. Headers should keep level 0.

The UI test checks that after tapping bt_group, the tv_filter_text view for "Alma" still has Left equal to 0 and "3.A" has Left greater than 0. That pins down both the header staying at the edge and the indentation of the groups. Group selection and the groupId request for "1.B" should keep working unchanged.